The HUD windows each hide themselves on a different run-status value, written against several different enum names such as GameRunStatus and RunStatusState. Small game button window included. The game should hide these windows at game start in one consistent way, so that HUD visibility is predictable and matches across windows.

Right now GameSmallButtonWindow.PerformPreGUILogic hides itself when Game.Instance.RunStatus equals GameRunStatus.None. That check sits alongside a missing game instance, being in the lobby, exporting the unit relative chart, an open HUD-suppressing window, or the galaxy view not showing. The sibling windows each test a different value, and often a different enum type: RunStatus.NotLoadedYet, RunStatus.MainMenu, GameRunStatus.Lobby, RunStatusState.NoGame, and so on. Which windows appear during startup therefore depends on whichever value each author picked. So I am making every gate, including the AI loop checks, compare against RunStatus.GameStart.

I am changing only the run-status clause here. The other conditions stay as they are, including the !ShowGalaxyView requirement. Other windows use this state, and they get the same RunStatus.GameStart comparison. A test should confirm that this window is not drawn while RunStatus is GameStart, and is drawn once it leaves that state with all the other conditions clear.